In the subscriber group quick setup page, pressing Run with a start or end value that is empty, non-numeric, or too large for a whole number makes the page throw an unhandled exception. Instead, the user should get a clear warning that start and end must be whole numbers, and nothing should run until the input is fixed. Bad input should not crash the dialog.

Right now RunButtonClicked sets the processing status message and then builds the QuickSetupInfoSubscriberGroup by passing txtStart.Text and txtEnd.Text straight through Convert.ToInt32. The existing comment already says this throws on empty or non-numeric text, and it also throws on values outside the int range. Nothing catches that, so a typo takes down the handler. I want to validate first, using int.TryParse on both fields. If either fails, I show a warning MessageBox owned by this page, titled with kryptonHeader.Values.Heading, and return before mQuickSetupStatusMessage, mQuickSetupInfo or mQuickSetupFunc are assigned. That keeps the base class from running anything with half-set state. Wrapping Convert.ToInt32 in try/catch would also work, but TryParse says the intent directly and gives me the parsed values to pass on.

The number width still comes from txtStart.Text.Length, so "007" keeps three-digit numbering. One edge case: TryParse accepts leading or trailing whitespace and a sign, so " 7" still parses but gives a width of 2. That was already true with Convert.ToInt32, so I am not changing it here. Start greater than end is not checked here either. Tests should check that empty, alphabetic and overflowing input shows the warning and sets no info or function, and that valid input like "007" and "010" builds the info with width 3.